The generic factory methods on the CasinoGuard service interface, LoadAndCreate and Create, accept any class that implements IDisposableOwner. Callers who get back a created view or object cannot rely on being able to dispose it. The constraint should promise disposability, so ownership and cleanup are explicit at the call site.

Today the overloads of LoadAndCreate (with and without timeoutSec) and Create constrain T only to class and IDisposableOwner. Whoever receives the result has no compile-time guarantee that it can be disposed. So callers holding it across cancellation or teardown must cast, or assume. I want to add System.IDisposable to the where clause of all three generic methods so the contract says it outright. I am keeping IDisposableOwner because it probably carries its own owner-tracking role, not plain disposal. Narrowing only some overloads would leave the contract inconsistent.

The other members, Load and TryLoad, are not generic, so they need nothing. Each implicit implementation of this interface has to repeat the same constraint, or it will not compile. Every type passed as T at call sites must actually implement IDisposable, and that still needs a check across the project. A test should create a type through Create and confirm it disposes cleanly.